The service's HTTP helper never closes the responses it reads, on success or on a `WebException`. Connections stay held until garbage collection, so after many calls new requests can stall waiting for a free connection. Each response should be released once its body or status is read.

Today the helper reads the body by wrapping `GetResponse().GetResponseStream()` in a `StreamReader` and calling `ReadToEnd()` inline. Nothing disposes that reader, so the `HttpWebResponse` stays open. In the `WebException` branch the code inspects `response` to choose a result such as "402" but never closes it either. Because neither path releases the connection, it probably stays out of the pool until a finalizer runs, and under steady polling later requests can queue behind it.

I will put the reader in a `using` block. Disposing a `StreamReader` closes the response stream, which closes the response. I don't need a separate `using` around the `HttpWebResponse`. In the catch block I will call `response?.Close()` after the status checks, so the result is already decided. The null-conditional is needed because some failures, timeouts for example, probably carry no response.

The same cleanup is needed elsewhere: close the per-tick `TcpClient` in `StartWork`'s `finally`, and read the port record file inside a `using`. A test should run many sequential calls, including ones that return error statuses, and confirm that later calls neither hang nor time out.